Two spots in this internal event-handler helper copy a simple condition into a single-use local before testing it: the custom-property check and the null check on the target element in Dispose. Each local also carries a comment that only restates it. This noise makes the code harder to read. Test the conditions directly, keeping behavior unchanged.

Right now the registration path stores customElement.HasCustomProperty in a local hasCustomProperty and then branches on its negation. Dispose does the same by computing isElementNull from this._targetElement == null and returning early when it is true. Neither local is used again, and each has a comment that just restates the expression. Putting the expressions straight into the if conditions removes two variables and two comments. The explanatory comments inside each branch, such as the one about nothing being registered and the one about the constructor rejecting null, stay in place.

Behavior has to stay identical. HasCustomProperty is read exactly once either way, so inlining does not change how often it is evaluated, and the null check is the same comparison. I do not plan other changes in this file. The existing tests for registration with and without custom properties, and for disposing, should still pass without edits.